The AI job worker can't yet be exercised end to end from more than one test class. Only one AI test starts it, with its own polling helper. Mail tests now need to check what the pipeline does after a sync: the classification result, the attachment analysis and any draft that follows. So starting the worker the way the desktop hosts it, and waiting for a set of jobs to finish, should be available from the shared test fixture.

Right now one AI test builds an AiJobWorker by hand from the registered AiJobQueue, the IServiceScopeFactory and a NullLogger, then starts it. It also has a private WaitUntilDoneAsync that polls the AiJobs table until none of the given jobs is Pending or Running. It polls up to 300 times with a 100 ms pause, then fails with a Dutch message. The mail sync test now also wants to run the queued Classify, Summarize and AnalyzeAttachment jobs, and the Draft job that classification probably queues. Copying that setup a second time would let the two copies drift apart, so I'm moving both pieces into TestApp, next to the other helpers like AddMessageAsync.

In TestApp the waiter works through Db.Create(), and failing needs Xunit.Assert fully qualified. It also needs the EF Core, logging-abstractions and AI.Pipeline usings. I'm keeping the same loop bound, delay and message text so the AI test behaves exactly as before. The AI test then calls _app.StartWorkerAsync and _app.WaitUntilDoneAsync and drops its logging-abstractions using, which is no longer used. Stopping the worker stays with the caller, since each test stops it in its own place.